The game only runs on Windows. On Linux or macOS (for example under Mono or a cross-platform .NET runtime), startup fails: images, icons, faces and data files can't be found. Every asset path is built with Windows backslashes, and some folder names are written in a different letter case from the folders on disk, which a case-sensitive file system rejects. The same asset folders should load on both Windows and case-sensitive Unix-like systems, with no change to what gets loaded, so the game can be run and tested off Windows.

Most image loaders in this module build their path by joining a folder constant such as folTurn, folGazo, folBom, folFace, folSFace, folGrade or folCard with a backslash and a file name. Examples are the GArrow and GRout field initialisers, GMis_Read, GShip_Read and GLast_Read. On Windows that is fine. On a Unix-like system a backslash is an ordinary file-name character, so "Turn\w00.gif" is treated as a single file name in the working directory and does not exist. GArrow and GRout are module-level initialisers, so the failure shows up as a type initialisation error the first time any member of m_Data is touched, not at the load itself. That makes the cause hard to spot.

The second problem is letter case. folmusic is "music" while the other folder constants, except folse, are capitalised, and elsewhere "gazo\zoomG.gif" and "gazo\turn.gif" are spelled lower case while other code uses "Gazo". Windows ignores case. A case-sensitive file system does not. I'll change folmusic to "Music" and the stray "gazo" literals to "Gazo". That assumes the folders on disk use that casing, which I still need to confirm against the real directory listing. The "ast/Ast" literal in GAst_Read stays lower case for its folder part, and I should check that the folder really is named "ast".

For the separator I'm using a plain forward slash rather than Path.Combine or DirectorySeparatorChar. Windows file APIs accept "/" as a separator, so one literal works on both platforms. Most of these paths are also mixed strings where the separator is fused with a file-name prefix, as in folTurn & "\f" & i + 3 & RetStr0(j, 3) & ".gif". Rewriting every one through Path.Combine would touch more structure for no gain, and would risk changing evaluation order in expressions like the GFlag one, where i + 3 must still be evaluated before the string join. Swapping only the character inside the literal keeps each expression's shape exactly as it is.

Several other places have to follow, or the module will still break at runtime. The generic LoadImg helper in m_Utility joins with a backslash. The icon, plane, pin and ability loaders hardcode "Icon\", "Pla\" and "Gazo\". The master-data readers open "fm\IPMst.dat", "fm\IcMst.dat" and "fm\IcGrow.dat", and the save reader opens "SaveD\IPDat.dat". jz_EditPeru reads and rewrites "fm\AMst.dat" and builds "Face\" paths. Code in f_20Battle, f_19TMado, f_0TList, f_22MMap and jikken_Boid loads images the same way, and the doc comment naming fm\AMst.dat should match. I also need to check that FileUmuChk and FileUmuChk_Nai_Create work with forward-slash paths, and search the project for any remaining "\" in path literals, including sound loading under folse and folmusic.

Edge cases: AMst(i).C_FaceFile comes from data. If any record stores a backslash inside the face file name, it will still fail off Windows, so the data file deserves a look. The face fallback chain (Face, then SaveFace, then a shared face) depends on FileUmuChk returning false for missing files. That has to keep working once the separator changes, or the fallback is never reached.

A useful test runs on a case-sensitive file system from the game's working directory. It should trigger m_Data's type initialiser and each _Read routine and confirm that no FileNotFoundException or type initialisation error occurs. A cheaper check is to collect every constructed path and assert that File.Exists holds with exact casing. A static search for backslashes in path string literals would also guard against regressions.